When fetching a video fails, background music resumes only if the failure is the region-unavailable case. On any other failure the music stays silent even though the user has music enabled. Music should come back after every failed attempt whenever it is turned on.

In this view model's failure path, the region alert "Esse conteúdo não está disponível na sua região" is shown when `videoCompleto.getVideoURI` is null. Because a failed fetch leaves the empty Video in place, that condition covers most failures. The restart of `PlayBackgroundMusic` with `Constants.onBackgroundSound` sits inside that same if-block, so music resumes only alongside the alert. Any failure where `getVideoURI` is not null ends with no alert and no music, even though music was probably suspended earlier in the method. The fix is to move the `MusicOn` check and the restart out of the if-block so they run after every failure. The alert stays where it is, and the `MusicOn` guard still keeps music off for users who disabled it.

The other view model has the same shape, so I apply the same move there to keep the two consistent. I should also check that nothing else in this method already restarts music on the non-null path, so it doesn't end up playing twice. A test should force a failure with a non-null `getVideoURI` and confirm music resumes only when `MusicOn` is true.